When a report is exported from the viewer and attached, the handler renders the report using the extension name taken straight from the event arguments. It ignores the export format value it already works with in the same method. The rendered content should follow that value, so the file written to the temp folder matches the intended format. The reflection code that refreshes the 2005 viewer also uses a cryptic variable name that should be clearer.

In the export handler, the call to reportViewer1.ServerReport.Render passes e.Extension.Name as the format. The method already has a local extension value in scope, probably the format the handler means to produce. The render call bypasses it, so the two can drift apart. The bytes returned by Render could then be in one format while the rest of the handler assumes another. The output is written under System.IO.Path.GetTempPath(), and the comment gives "...\Temp\Bugs.pdf" as an example name. I will pass extension to Render so one value drives the output. That is better than adding a second read of e.Extension, which would keep two sources of truth. How extension is derived still needs a look, to confirm it always holds a renderer name Render accepts.

Separately, the MethodInfo that is fetched with Instance | NonPublic and invoked with a single argument of 0 is called ss. I will rename it refreshReportMethod and leave the behaviour unchanged. A test should check that the rendered format and the resulting file match the extension value for each supported export type.